The Post and Put methods on the SELLERIX manager classes and their interfaces name their single-row parameter `rows`. Each call sends exactly one record, so the plural name misleads readers and callers using named arguments. Rename it to `row` throughout.

In this manager, Post(C02_IndirizziRow rows, ...) and Put(C02_IndirizziRow rows, ...) each take one C02_IndirizziRow and hand it straight to SendAsync against the "C02_Indirizzi" route. Post returns the new id as a long. The plural name is simply wrong for a single object. The same naming appears in the interface and in the sibling managers for C01, C05, C09, C11 and CV02, so I rename them all together to keep the API consistent. Behaviour does not change: types, routes and return values stay as they are.

The risk is source compatibility. Any caller that writes `rows:` as a named argument will stop compiling, so I need to search for that. Renaming interface and implementation together keeps parameter names matched, which matters for named calls made through the interface. A compile of the solution is the real check. No runtime test needs to change.